When the player kicks several characters in quick succession, the hit reaction goes to the wrong one. The delayed reaction that runs after a kick always acts on whichever male or girl was kicked most recently, not the one the kick actually reached. Killing one character also cancels the pending reactions of every other character still recovering, so their speed may never return to normal. Each hit's reaction should belong to the character that was hit. A death should end only that character's reactions. The punch handling has the same fault and should behave the same way.

Today a kick on a male calls StartCoroutine("maleanim") on the player's foot component, and a kick on a girl starts "girlanim" the same way. Neither coroutine takes an argument. After waiting 0.5 seconds, each one reads the shared field tempmale or tempgirl, which holds whichever character was touched most recently. If two males are kicked within that half second, both instances act on the second male, and the first gets no reaction. On death, StopCoroutine("maleanim") stops every maleanim running on the player's component, whoever it belongs to. A male killed while another is partway through his 20-second speed reset probably leaves that other male stuck at the raised speed.

The fix has two parts. First, each coroutine takes its target as a parameter, filled from col.gameObject, so it no longer depends on the shared field. Second, it runs on the victim's own health script (mc1 for males, gf for girls) instead of on the player. A death branch can then call StopAllCoroutines on that script and cancel every pending reaction for that one character and nobody else. The code suggests another route: keep the coroutines on the player and stop them with stored Coroutine handles. That would need a per-character collection of handles, because every hit starts another instance. Hosting them on the victim gives the same per-character grouping without that bookkeeping. It also means the coroutines stop by themselves if the victim's object is disabled or destroyed.

StopAllCoroutines on the health script also stops any coroutine that script starts for its own reasons, so I still need to check whether the male and girl health scripts run any. The coroutine parameters keep the names tempmale and tempgirl, so they shadow the fields inside the coroutine bodies. The fields are still assigned on contact, and other code may still read them. The GameObject.Find lookup by name inside the coroutines stays as it is. The hand script PlayerHandsControl needs the identical change, and probably any other damage script that starts these coroutines by name does too.

A test should kick two males, or two girls, within half a second and check that each one's speed and animation change on its own. It should also kill one character while another is still recovering, and confirm that the survivor's speed still resets 20 seconds after its own hit.